Local variable names across the CyroRen listing services are inconsistent and unclear. In the listing file service, locals use PascalCase names that are identical to their type names (ListingFile, ListingFileDto), which is hard to read. Elsewhere, names like dep, val and jobListings1 hide what they hold. Rename these to clear camelCase names that describe their contents, with no change in behaviour.

In Save, the local is declared as ListingFile of type ListingFile. So every later use, such as ListingFile.JobListingId = listingId or the call to GenericService<ListingFile>.Create, reads as though it touches the type rather than an instance. It compiles, but it is confusing and breaks the usual C# camelCase convention for locals. Delete has the same problem with ListingFileDto, which it uses to read FileUrl before stripping "FileID=" and passing the id to _fileService.DeleteFile. I'll rename them to listingFile and listingFileDto, matching the existing listingFileDto parameter in Save.

This is a pure rename, so the create-or-update branching on a null or empty Id, the mapping, the returned Id and the try block in Delete all stay as they are. I'm fixing other vague locals at the same time: dep becomes listingContent in the ListingContent delete loops, val becomes areaName in the PDF cell code, and jobListings1 becomes jobListingDtoArray. I rename them rather than leaving them, because a half-applied convention is worse than none. Existing tests should pass unchanged. At most, a check that Save still returns the persisted entity's Id on both the create and update paths is worth keeping.